In PriceCatalogService, the price lookup methods GetPriceAtLocation and GetSupplierCandidates take an optional ward parameter named wardSlug. Its value is compared directly against each price entry's WardCode. The name suggests a URL-style slug, but the lookup only matches on a ward code, so callers can pass the wrong kind of value and silently fall through to the broader region or province match. The parameter should be named for what it really holds, a ward code, so its meaning is plain to anyone calling these methods. Behaviour should not change.

Both GetPriceAtLocation and GetSupplierCandidates narrow by location in steps. First the ward: if the optional ward argument is non-empty, they filter ByLocation() on p.WardCode equal to that argument and return a result tagged "Phường" when something matches. After that comes region, and then presumably province. The argument is called wardSlug, yet the only thing it is ever compared with is WardCode. The name misdescribes the expected input. A caller who passes a slug gets no ward match and quietly lands on a coarser tier. Nothing errors, so the mistake is easy to miss.

The fix is to rename the parameter to wardCode in both methods and update the uses inside each method body. The other option would be to keep the name and translate a slug into a code inside the service. That adds a mapping the service does not have and changes behaviour. The comparison already shows that a code is what's needed, so a rename fits better. The parameter is optional and stays nullable with a null default, and the empty and null checks remain as they are.

Two things still need a look. Any callers that pass the ward by named argument (wardSlug:) would break on the rename. The IPriceCatalog declarations probably use the same name and should be renamed too, so the interface and implementation agree. A test should pin down three cases: a matching ward code yields MatchLevel "Phường" from both methods, a null or empty ward falls through to region or province, and results are otherwise unchanged.